The difficulty filter in LogicQuizClickMennyiAzIdo, along with similar spots across the logic and UI classes, is full of redundant casts: arrays cast to System.Array just to read Length, array literals cast to their own type, values cast to object before a null check. They make simple code hard to read and review. Remove them without changing any behaviour.

The filter loop bounds itself with allNodes.children cast to System.Array to get Length. It appends matching children through RuntimeServices.AddArrays, casting xmlNode.children to System.Array and wrapping the one-element XMLNode[] literal in a cast to XMLNode[]. None of these casts do anything. children is already an XMLNode[], so Length works on it directly. The parameter of AddArrays should accept the array as is. The literal already has the target type. I keep the outer cast on the AddArrays result, because that call probably returns a plain Array and the assignment to xmlNode.children needs it. The filtering stays exactly the same: children whose difficulty attribute matches difficulty as text are kept, children without the attribute are always kept, and other children are dropped.

The same cleanup applies elsewhere. In Logic, the casts around hasGivenIds and allNodeIndexes before Length go. The AddArrays calls in RenderPlayerMenuAccessManager and the struct classes lose their literal casts. The object casts in the VideoPlayerWindow null check go. The string cast on the attribute in LogicQuizKockaOsszerakasa goes. The int casts on Random.Range in LogicNemzetiParkok go. The int-argument Random.Range overload still excludes the max. Existing behaviour tests should pass unchanged, especially one checking which children survive at a given difficulty.